The loading splash in LevelScene and the menu's splash in MenuScene are built by two identical blocks of code. They should share one definition so the two splashes cannot drift apart when their layout or picture set changes.

Right now LevelScene builds its load screen, and MenuScene builds its splash canvas, with the same steps. Each makes a "Black" panel through Ui.Panel and puts a black Image on it. Under that panel it adds a "Picture" image and an empty "Text" label. Then it fills levelSplashes with a Sprite array of length Scenes.Arena + 1, using "Splash" plus the index as each name. Any tweak would have to be made twice. I'll move both pieces into Ui, next to Panel, Image, Label and Sprite. The panel builder returns the black image, the picture and the text through out parameters, because the callers assign straight into SplashScreen and SplashScreenMenu fields. A separate function returns the sprite array.

I'm not making a shared base component or a generic builder over the splash type. The two classes may well differ. Passing in the parent transform keeps each scene's canvas name ("LoadScreenCanvas" or "SplashCanvas") and its own component where they are now. Names, hierarchy, colour and array length must stay the same. A test should check, for both scenes, that the Black/Picture/Text children exist, that the black image's colour is black, and that levelSplashes has Scenes.Arena + 1 sprites named "Splash0" upward.